Placing a marker on an enemy can throw a null reference exception when the request arrives before the marker controller has set up its marker info table. The coroutine should wait until the table exists and the named marker is registered, and only then continue.

SetMarkerToEnemyCorutine already expects timing trouble. If m_marker_infos does not yet contain marker_name, it yields frame by frame until the key appears. Both checks call ContainsKey directly on m_marker_infos, though, so if the dictionary itself has not been created yet, the first check throws before the wait loop can start. The loop's own check would throw the same way. That is probably the same early-call situation the comment's workaround was meant to cover, just one step earlier than the missing key.

I'll add a null guard to both conditions, so a missing dictionary counts the same as a missing key and the coroutine keeps waiting. I considered creating the dictionary up front somewhere else, but that would touch initialization code whose ordering I haven't checked. The guard keeps this fix local. One edge case remains: if the dictionary never appears, the loop waits forever, exactly as it already does for a key that never registers. A test should start the coroutine while m_marker_infos is null, then assign it with the key, and confirm the coroutine proceeds with no exception.